The metadata tables get their column captions from a resource-string lookup. That lookup goes through an unreadable, meaningless helper name in Elrevia.Delphi.Units.System. Reading or maintaining these InitClass methods means guessing what the call does. The call should read clearly as loading a localized resource string, the same way in every metadata table.

Today InitClass in the reserved-words table builds the "ReservedWord" DataColumn. It sets the column's Caption by calling Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the DBXMetaDataReader unit type and the key "ZaldeTix.DBXMetaDataReader:SReservedWord". Only the caption comes from this call. The column name stays "ReservedWord", so lookups by name are not affected. The same opaque call appears in the catalogs, schemas, procedures and constraint-column tables. The name is unclear and says nothing about the call's purpose, which is loading a resource string. I am routing these sites through LoadResString instead. It takes the same arguments, so only the called name changes.

Every call site has to move together. Any file still using the old name needs a look. A test should check that each table's captions still match the resource text for their keys. It should also check that column names and column order stay unchanged.